A few tests in the gimmick test class have names and comments that do not match what they check, which misleads anyone reading a failure report. The test named for spikes killing the hero appears to exercise poison, and the comment in the gorgon/warp/propeller test describes the gorgon's second tap wrongly: the gaze petrifies the hero and closes the eye, and opening it again frees the hero. The test methods also run together with no blank line between them. The names and comments should describe the real behaviour, and the class should be laid out consistently.

The first test after the class header is called PickUpsOpenTheDoorAndSpikesKill, but its stage probably kills the hero with poison, not spikes, so the name points a reader at the wrong gimmick when it fails. I rename it to PickUpsOpenTheDoorAndPoisonKills. Test runners and any filters key on the method name. A quick search for the old name should confirm nothing else refers to it. Nothing else in the codebase changes with this.

In TapGimmicksGorgonWarpPropellerSwitchBreakHand, the comment above the first tap at (0, 9) says the gaze petrifies the hero and that a second tap closes the eye. That is not how the gimmick behaves. The first tap both petrifies the hero and closes the eye, which is why Assert.True(player.IsPetrified) holds straight after WaitIdle. Tapping again opens the eye and frees the hero. I rewrite the comment to say exactly that. The assertions after it probably already check the hero is freed, and I'll reread them to make sure the comment matches every step before I touch anything else. I'm not changing any assertion or tap, because the test already pins the right behaviour and only the prose is wrong.

Across the class, several [Fact] methods start on the line right after the closing brace of the previous test, and the TapItem helper does too. The rest of the file separates members with a blank line, so I add one before each of those. That covers the gorgon test, the TapItem helper, SubmissionItemsTakeEffectAtTheStart, DragGimmicksBallCarriesTheRiderMakerStretchesSwipeSlides, AreaEffectsShockIceFlameWaterCountdown, AutoClearPlaysTheSolutionAndClearsTheStage, ReplayOfTheTopEventPlayFromItsText and ItemPurchaseWithoutSapphiresAsksForSapphiresAndBuysNothing. This is whitespace only and should not affect compilation or test discovery.

There is no new behaviour to test. The check is that the suite still discovers the same number of tests and they pass unchanged, with the renamed poison test reporting under its new name. If a CI filter or a list of known failures names the old method, it would need updating. I'll look for one before finishing.